The import wizard's edit view has three faults. First, finding a geo object node for an object by its id does not reliably pick the node under the right import object. Second, deleting a raster file node in the tree leaves the raster file in the import's file list, so it still gets imported. Third, validating a survey file that declares a coordinate system fails when no database spatial system is set, instead of simply reporting no reprojection. Each of these should behave correctly, so that users can edit imports without stale files or crashes.

FindGeoObjectNode filters GeoObjectTreeNodes by node.GeoObject.Object.PublicId against the objectId argument. That goes through the geo object's own object reference, which probably does not carry the same id the caller passes, or may be unset for objects being imported. The tree already holds the relationship: every geo object node sits under a parent whose ImportObject has a UniqueId. I will match on node.Parent.ImportObject.UniqueId and guard against a null Parent and a null ImportObject, because some geo nodes may sit at the root or under non-object nodes. Callers that pass a PublicId need checking, since the id now means UniqueId.

In DeleteAction, the file-node branch detaches the node and removes treeItem.DocumentImportFile from _importData.ImportFiles. Raster file nodes probably reach the same branch, where DocumentImportFile is null. The tree node goes away, but the Remove call does nothing and the raster stays in ImportFiles. I will remove DocumentImportFile, or failing that RasterImportFile, cast to IImportFile so the null-coalescing types line up. This is simpler than a separate raster branch and keeps the early return, so the survey revalidation below still runs only for object and geo object deletes. I also update the summary comment to name raster files.

In the survey validation, reprojected reads _spatialSystem.Srid whenever the file has a coordinate system, so a null _spatialSystem throws. I add a null check, which treats the missing system as no reprojection. Tests should cover three cases: geo node lookup by parent UniqueId, including root nodes with no parent; deleting a raster node removes it from ImportFiles; and validation with a null _spatialSystem sets reprojected to false without throwing.